When a spied element is disposed, only its pointer-move handler and the generic event handlers are detached. Its GotFocus, LostFocus and KeyDown handlers stay attached. A disposed element can therefore keep forwarding focus and key events to the service and keep the spy object reachable. Disposal should detach every handler that attach set up.

The attach code subscribes OnPointerMoved, OnGotFocus and OnLostFocus with +=. It registers OnKeyDown through AddHandler with handledEventsToo set to true, so key presses that a control has already marked handled still reach the service. The dispose path unsubscribes only PointerMoved, plus the per-event handlers that each EventHandler keeps. So focus and key-down events still arrive after disposal, and the element keeps references back to this object.

The focus events are easy to fix: I add -= for OnGotFocus and OnLostFocus next to the PointerMoved removal. KeyDown is harder. RemoveHandler needs the same delegate instance that was passed to AddHandler, and the existing comment already says so for EventHandler. Building a new KeyEventHandler inside dispose would probably not match, so I keep the delegate in a keyDownHandler field when attaching and pass that field to RemoveHandler. A test should dispose the spy, then raise GotFocus, LostFocus and a handled KeyDown on the element, and check that the service receives nothing.